When a player in the casino jobs opens a native slot game from the lobby (one whose game data has no web page), the 3x5 slot machine scene does not come up as a playable machine. It has only its scene manager, so there are no reels, bet controls, header or sound, and no slot settings popup. A game without a page also never finishes loading. The native machine should load from the game data alone and show the balance, five reels and the bet amounts. A spin should stop on the server's symbols, pay into the header and draw its line. Home should return to the lobby.

Right now the scene table gives SCENE_SLOT_MACHINE_3X5 a single component, SlotGamePlayScene. That is enough for the web-view style of slot game, where the scene loads a page and waits. A native game needs more: the game controller that owns the header, the controls with their bet swipe view, the play field with its reels, and the sound manager. None of these exist in the set-up scene today, so LoadGame has nothing to drive. I'll list SlotGameUnityController, SlotGameControls, SlotGamePlayField and SoundManager beside the scene manager for the 3x5 entry. I'll leave the 3x1 and 3x3 entries alone, because the native game in these jobs is the 3x5 one and the others should not change.

The loading status has a second cause. SlotGamePlayScene returns UpdateViewStatus.InComplete after LoadGame and waits for OnWebViewLoaded. A response with no HtmlUrl has no page, so that callback probably never comes. The fix is in the scene manager itself: report Complete when there is no URL, and keep InComplete only when slotResponse carries a non-empty HtmlUrl. I would rather fix it there than fake a web-view callback in the harness, because the game code itself decides that a game without a URL has nothing to wait for.

The machine is built from prefabs and serialized fields, so the harness needs them described. I'll add prefab entries for the reel (ReelHandler), the symbol (SymbolHandler), the bet swipe view's scroll and page items, and the slot settings popup with its menu and radio rows. The settings popup also has to be loaded into config._EvsSettings next to the other pop-ups. For fields, ConfigureSlotTheme gets concrete timings: reelCount 5, the start, stop and payline-animation delays, and default and boost spin speeds. The values are small so that a spin settles within a few waits. paylineData and symbolTextAsset load the Slots/paylines and Slots/symbols text assets. The play field gets three payline containers with ids 1 to 3, and one SymbolData per symbol id, from S01 through S08 plus WL1 and SC1, each with its prefab from Slots/. The settings row's toggle is also its button, as it is for the existing settings rows, and it gets three empty icon sprites. The header is wired as SlotGameUnityController._GameHeaderHandler.

Each reel needs a vertical UIScrollView with a panel rect covering three symbol rows, and a one-column UITable under scrollView/table with a UICenterOnChild on it. It also needs two more tables, tablePayline and tableSymbolAnimation, each with three rows. The rows must exist as children named 1, 2 and 3, because the reel addresses them by row. Rather than write two near-identical lambdas, I'll add a small Rows helper next to the existing hidden-child helper. It builds the holder with Inside, adds numbered children starting from 1, and returns the UITable.

Some edge cases matter. The scroll view's panel rect must match three rows, or centering will pick the wrong symbol. The table lookups assume scrollView already exists under the reel. That depends on the order in which fields are filled, which probably follows declaration order and still needs a check. A response with an HtmlUrl must keep its old waiting behaviour.

The tests should drive the lobby flow: guest login, open the game, dismiss the join-error alert. Then they should pin down several things. The header shows $25,000. Exactly five reels have a row-1 symbol sprite. The bet swipe view's third page reads 100. After OnClickHomeOrBack the slot scene is gone and the lobby balance shows $25,000. The server log should record the getgame POST. A spin test should check that the reels stop on the answer's symbols, that the win is added to the header, and that its payline is drawn.